When VIP experience rises while the game runs in TW_CHECK mode, the handler exits early and skips the rest of the VIP update, such as the handling that follows for a VIP level change. In that mode only the experience-gain popup should be suppressed, and the rest of the update should still run.

In the VIP message handler, when the model's exp is above zero and the incoming msg.exp is higher, it shows a fast message with the gained amount. Before that, it checks for FUNCTION_MODE.TW_CHECK and returns from the whole handler. So in that mode, any exp increase skips everything after the block. That includes the part commented as running when the VIP level changes, and probably the model update as well. The intent was only to hide the popup.

I'll invert the condition so that the MessageManager.Show call runs only when the mode is not TW_CHECK, and drop the early return. Control then always falls through. Nothing else needs to change. A test should check that in TW_CHECK mode an exp increase shows no message but the level-change handling still happens. In other modes the message should still show the difference between msg.exp and the old exp.